Heroes dropped into a battle do not yet behave like proper heroes. Their active skill cannot be triggered from the in-battle button, their passive skill has no effect, and a healer hero does nothing for wounded troops nearby. Heroes need to work in battle the way their character data says, so that players get the benefit of deploying them.

The battle tests already cover troops, traps and buildings through helpers like Battle, At, Place and Run. There is no helper that drops a hero, so I am adding PlaceHero. It mirrors what AttackUnitPlacement does: it instantiates the "Hero" prefab from Resources, puts it on GameConfig.PlayerUnitLayer, and gives it a HeroInstance with a characterId, level 1 and a uniqueId. That way the tests go through the same setup as a real drop and do not build a shortcut object. On the game side, the hero probably has to read its skills from that HeroInstance. It also needs an ActivateSkill child that the test runner can click, and a healer has to pick wounded allies as targets instead of enemy buildings. I still need to check how Hero resolves its character data from characterId.

For shiitake I listen to the town hall's OnDamaged. After clicking ActivateSkill and waiting, the first hit should be 18 and the next one 12. So the active skill boosts a single strike and then wears off. After a longer wait, the latest hit should be 12.36, which shows a passive effect that probably builds up over time. For kinugasa I damage a maitake troop by 50 after the first frame. Within 3.5 seconds it should have gained exactly hero.character.attackPower. That pins the heal to one application equal to attack power.